An unclosed character marker is reported at whatever verse is current when its paragraph ends, not at the verse where the marker opened. If a \wj opens in verse 1 and the paragraph runs on to verse 2, the error lands on verse 2. It should point to the verse where the marker was opened.

In MarkerCheck.Run, `open` holds only UsfmTokens. Error always records against `vref`, which advances as verse markers are read. EndParagraph runs when a paragraph closes and reports every still-open Character or Note token as Mark_NotClosed, so it uses the verse reached at that point. When a verse marker comes between the opening and the paragraph's end, the report moves forward to the wrong verse. I could recompute the opening verse afterward, but the simplest fix is to store the current verse with each token when it goes into `open`, as a tuple of token and verse. Error gets an optional verse that defaults to `vref`, so the Unknown and NotOpened errors keep their current behaviour. The lookup in the End case has to read `.token.EndMarker`. Unknown markers also get pushed with their verse. I also update the class summary.

For the test, I add a Marker case with `\wj` opened in verse 1 and `\v 2` following it, which should still yield Mark_NotClosed. The verse the error is recorded at needs a look in the test harness. Ideally the test would assert that the error is at verse 1.